AddInteractableTileEffect works, but its local variables are hard to follow. Names like `text`, `num`, `enumerator2`, `component` and `battleMapTileInteractable2` say nothing about their role. In two places a local called `gameObject` hides the component's own `gameObject` property. This matters most in the pooling loop, which juggles a tile's existing interactable, a pooled one and a pool cursor at once. Readers keep having to re-trace which is which. I want descriptive, non-shadowing names throughout the file, with no change to behaviour: the same descriptions, the same pooling and the same tile placement.

The effect has five places with poor local names. The pool setup instantiates `InitialItempoolAmount` copies of `InteractableTile` under `transform` and stores their `BattleMapTileInteractable` components. The two `GetEffectDescription` overloads build a newline-joined string of the nested effects' descriptions from the prefab, wrap it in `<color=#ffbf69>` tags and substitute it for `#EFFECTS`. The targeting method does the pooling work. The last method instantiates a fresh copy per tile, registers it with `AddAdditionalObjectToClean` and assigns it to the tile. All of them use generic names.

The pooling block is where the names cost the most. For each non-obstructed tile it looks for an existing interactable whose name equals the prefab name plus "(Clone)" and deactivates it. It then scans `InstantiatedEffects` from a cursor for an inactive entry and advances the cursor past it. If nothing is found, it instantiates a new object under the battle manager's `EffectsPool`. Finally it positions, assigns, sets the source and activates. Right now the two interactables are `battleMapTileInteractable` and `battleMapTileInteractable2`, and the cursor is `num`. It is easy to misread which object gets deactivated and which gets activated. I will call them `existingInteractable`, `pooledInteractable` and `nextPoolIndex`, and the inner enumerator `interactableEnumerator`. Those names match the comments already there.

The `gameObject` locals in the pool setup and in the last method shadow the inherited `gameObject` member. This effect probably derives from a MonoBehaviour, since it calls `Instantiate` and uses `transform`. Today the shadowing does no harm, because each method only uses the local. But a later edit that means the effect's own object would silently get the instance instead. Renaming both to `interactableObject` removes that trap. In the last method, `component` becomes `interactable`. Each description overload's `text` becomes `effectsText`, so it is clear this is the fragment going into `#EFFECTS` and not the final description.

The two description overloads are nearly identical, and it is tempting to fold them into one helper. I am keeping this change to renames only, so it can be reviewed as behaviour-neutral. Merging the overloads would touch control flow. It also raises the question of why one dispatches on `BaseCharacter` and the other on `BattleCharacter`, and that deserves its own look.

Several behaviours must survive unchanged. With no nested effects, the placeholder still receives only the empty color tags. Obstructed tiles are still skipped. The "(Clone)" name match still breaks if an instance is renamed, and the rename does not address that. The cursor still advances past each claimed slot, so two tiles in one call never share a pool entry even before activation. Overflow objects still go under `EffectsPool` and are still not added to `InstantiatedEffects`. Activation still happens last. Every rename is a local inside a single method, and no signatures or fields change, so no other file needs updating. A project-wide build will confirm nothing else depended on these names.

Tests should show no behaviour change. The description overloads should return identical strings for a prefab with zero, one and several nested effects. For targeting, I'd apply the effect to more tiles than `InitialItempoolAmount` in one call. Then I'd assert that each tile gets a distinct interactable at its position with `Caster` as source, and that the extra ones sit under `EffectsPool`. I'd also check that a tile already holding a clone of the prefab has it deactivated before the new one is placed.